Exporting an SfDataGrid to Excel handles hyperlink columns differently from every other column: each of their cells becomes an Excel URL hyperlink whose address is the raw value and whose shown text is the formatted value. This path skips the normal Text-mode handling, so a hyperlink column in Text mode does not get plain text like other columns. We want hyperlink columns exported the same way as any other column: the formatted text in Text mode, or the typed value otherwise. The exported sheet should then be consistent and free of hyperlink objects.

Today `ExportCellToExcel` works out `displayValue` up front whenever the export mode is Text or the column is a `GridHyperlinkColumn`. The Text branch runs only when the column is not a hyperlink column. Otherwise the method reads the raw value with `PropertyAccessProvider.GetValue`. For a hyperlink column it then calls `excelrange.Worksheet.HyperLinks.Add` with type `Url`, the raw text as `Address` and the formatted value as `TextToDisplay`, and returns. Only after that come the `GridDateTimeColumn` handling and the rest of the typed-value logic.

The special case exists only to build a hyperlink. Once hyperlink columns are treated like other columns, computing the formatted value outside Text mode has no purpose. So I move the `GetFormattedValue` call inside the Text branch and drop the exclusion of hyperlink columns from that branch. In Text mode every column, hyperlink columns included, then writes the formatted text or an empty string for null. Outside Text mode a hyperlink column fails the `GridDateTimeColumn` test and goes to the same later value handling as an ordinary text column. I would rather delete the branch than keep an option to switch it on, because nothing else in this method reads the hyperlink-specific values. The other changed files probably remove the remaining hyperlink-export pieces, and I still need to check them for anything that relies on this. The summary comment loses its sentence about hyperlinks.

In the view-level `ExportToExcel`, I also remove the early return when `view` is null. Without it, a null view throws on `view.Groups`. Before relying on that, I need to check every caller and confirm none can pass a null view, for example a grid whose `View` has not been created yet. If one can, the guard has to stay or move into that caller.

Tests should cover three cases. A hyperlink column exported in the default mode adds no entries to the worksheet's `HyperLinks` and the cell holds the raw value. In Text mode, the same column's cell gets the formatted value as text, and an empty string when the value is null. Date-time columns are still written through `MigrantRange.SetValue` as before.